Three robustness bugs in the data pool model need fixing. A bulk get crashes when the caller passes no output dictionary. Collecting keys fails when the key list holds fewer entries than there are rows. Insert reports success even after its database write fails and the transaction is rolled back.

The bulk get loops over raKey, calls Get for each key, and on success writes rData into paData[raKey[i]]. It never checks whether paData is null, so a caller who only wants the existence check, or the side effect of fetching, hits a null reference. Skipping the assignment when paData is null keeps the loop doing its work. The key collector writes raKey[i++] by index, which assumes the caller has already sized the list. If the list is shorter than the row count, the write throws. I'd rather assign while i is in range and append once it runs past the end. That keeps the index-then-sort behaviour for presized lists and still returns i as the count of keys written. I also have to decide what to do when the list is longer than the row count: stale entries beyond i stay in place and get sorted along with the new keys, so callers probably need to rely on the returned count.

The insert path calls RollbackTransaction when DB_Insert fails but then falls through to return true. It should return false right after the rollback. Tests should cover a null paData in bulk get, an empty key list filled from several rows and checked for sorted order and the returned count, and a failing DB_Insert that returns false. I still need to check whether callers of the insert ignore its result.